When a dialog closes, whoever listens to its Closed notification learns only that it went away. It cannot tell whether the user accepted with OK or cancelled. Hosts that need to act only on acceptance, such as the new multi-item access control dialog, cannot get this from the event. The closed notification should carry whether the dialog was accepted.

Right now the dialog interface declares Closed as a plain EventHandler, and Close(bool result) raises it with EventArgs.Empty after it sets IsClosed. The result passed to Close is already in hand at that point. Closing already gets it through ClosingEventArgs.IsAccepted, but it is lost by the time Closed fires. A listener would have to check Result or keep its own flag. That is fragile and differs from how Closing works.

I'll add a ClosedEventArgs that derives from EventArgs and exposes IsAccepted, matching ClosingEventArgs, and change Closed to EventHandler<ClosedEventArgs> on both the interface and the base class. Close then passes new ClosedEventArgs(result). Deriving from EventArgs means handlers whose second parameter is typed EventArgs probably still bind through delegate variance, but I still need to look at every subscriber and any code that stores or forwards the handler as a plain EventHandler. A test should close once with true and once with false and check IsAccepted each time. It should also check that Closed does not fire when Closing cancels.